The eSocial tables menu still offers entries for S-1035, S-1040 and S-1080. The program keeps nothing for these tables, so the entries only open windows that do nothing useful, which misleads users. Those screens should no longer be reachable from the menu. Separately, saving a table row with an empty initial date must be rejected with a validation critique, not with some other error.

The test S1035_S1040_S1080_AbremDoMenu clicks mnueSocTabelas_005, _006 and _011 on the MDIPrevSocial window and expects f77ESOS1035CarrPub, f77ESOS1040TabFuncaoCC and f77ESOS1080TabOperPortuarios to be open. Since I am taking those entries out of reach, this test no longer describes wanted behaviour, so I delete it rather than rewrite it to expect the opposite. The menu definition in MDIPrevSocial, and any handlers that reference those forms, still need a look so that nothing dangles. I also need to check whether other code opens these forms, and whether the forms themselves should go.

While I am in this file, the S1060 test that clears txeDataInicial and presses cmdAtualizacao only asserts that exactly one message appears. An unexpected exception reported as a message would also pass. I keep the check that there is a single message, and I also require that the text before the first ":" is "Crítica", so the test proves the empty date was caught by validation. The row count of 2 in ESO_S1060_TAB_AMB_TRABALHO for company '0001' stays checked, which shows nothing was written.